The link system fields are referred to by several different names for the same column: MasterObjectId, MasterId and MasterID for the master side, and SlaveObjectId, SlaveId and SlaveID for the slave side. The setup actions should all use one consistent name per column. That keeps the link-copying queries readable and lets them agree with the rest of the codebase.

In this setup action, the link copy builds a select over the parent and child link tables. It takes ParentObjectId, ChildObjectId, the master id, VERSION_START, VERSION_END and DELETED. It then feeds the same fields into an insert-select. The master id is currently named LinkSystemFields.MasterObjectId in both places. Other actions use MasterId or MasterObjectId for what is the same master column.

I'm settling on MasterID and SlaveID as the single names. So here I switch both the AddField call and the matching AddInsertField call to MasterID. The select column and the insert column have to stay paired, or the insert-select would reference a field the select never produced.

The same rename applies to the sibling actions: the other link copier, the category link inserter, the option-link queries, the orphan link cleanup and the link id lookup. In that last one, ParameterGroups.MasterId becomes MasterGroupID. Any remaining references to the old names elsewhere still need a look, probably by building the project.

This is meant to be a pure rename with no change in query shape. A test should pin down that the copied link rows keep their master id values and column order.